On the machine display, the cut lines don't line up with the rest of the pattern when the ticket uses any style other than Standard. DrawNC always positions the cut lines as if the orientation were Standard. Parts and defects follow the ticket style, so for Altendorf, Roda/Holzma and right-down layouts the cut lines come out mirrored or offset from the parts they separate. Operators read this display at the saw, so a misleading cut line is a real problem. The cut lines should be positioned by the ticket's pattern style, the same way the printed Draw does.

In the cut-line loop, DrawNC computes start and end with _view.CalcPositionStandard, whatever _ticket.PatternStyle is. It then shifts both points by half the pen width: on X for vertical cuts, on Y for horizontal ones, always in the positive direction. The existing comment says this is deliberate ("Always Standard positioning, so the shift below is positive on both axes"). That assumption no longer holds, because the parts and defects on the machine display follow the ticket style, and the cut lines have to match them.

The fix is to pick the position function from the pattern style. AltendorStyle uses CalcPositionAltendorf, Standard uses CalcPositionStandard, RodaStyle uses CalcPositionHolzma, and anything else uses CalcPositionRightDown. This is the same mapping the other style-dependent drawing probably uses; I still need to check it against Draw's cut-line code. The half-width shift also has to follow the axis directions. Standard shifts +X and +Y. Altendorf has both axes flipped, so it shifts −X and −Y. Holzma/Roda flips only Y, so it shifts +X and −Y. RightDown flips only X, so it shifts −X and +Y. I could convert only the points and keep the positive shift, but then lines on a flipped axis would sit a pen width off from the edges of the parts. The sign has to match the axis.

I'm writing out a branch per style rather than adding a helper. That keeps the change local to this method and makes it easy to compare by eye with Draw. The pen width logic, the halving of lenght and the DrawLine call stay as they are. The doc comment on DrawNC has to change, because it currently says the method always uses Standard orientation. Nothing else about the method's behaviour changes: no scraps, no size titles, no wane labels, and part numbers are still rotated unless small is set. I should also check that the parts and defects in DrawNC really do use the same style switch; otherwise this change would create the very mismatch it is meant to remove.

A test should render one vertical cut and one horizontal cut for each of the four styles. It should check that the endpoints equal the matching CalcPosition* result plus or minus half the pen width, with the signs listed above. The Standard case should match the current output exactly, so nothing regresses for Standard tickets.